Three things misbehave in the random-fill add-in. Picking a range of cells to build a custom list treats the range the wrong way round: a range that holds data is turned away. After one entry of an existing custom list is changed and the list is written back to Excel, the tree keeps showing the old nodes and the focus does not land on the neighbouring entry. Creating worksheets from list entries lets names containing a colon through, though Excel refuses them. Each should work: data ranges accepted, the tree refreshed with sensible focus, and colon names reported with the existing message.

The range import calls selectRangeControllerItem1.GetDataRange() and only goes on when the range is non-null and !checkIsEmptyRange(range). The range with data is the one that gets turned away, so the helper's result is being read the wrong way round. Judging by the reported behaviour, checkIsEmptyRange probably returns true when the range holds values despite its name. I still need to read it and check its other callers. The narrow fix is to drop the negation here. Renaming or inverting the helper would touch every caller, and those may already read it correctly.

In the branch that rewrites a whole custom list, the code sets realId = false and takes collapsedItem.PrevNode as the entry to focus. The comment says this tells "the reload below" that itemId may not be a real node ID. But nothing in this branch ever reloads. The code copies parentItem.Nodes into newArray, calls ExcelApp.AddCustomList, and then falls through to focus FocusItem, which is a node of the stale tree. It also fills itemId from the tableColumnID value, which does not fit the realId = false meaning. I want this branch to call getCustomListContent(itemId, realId) itself after AddCustomList. itemId should be FocusItem.Index, so it names a position within the re-added list, with 0 when there is no previous sibling. Then I clear FocusItem and parentItem so the later focus code does not act on old nodes. I also rewrite the comment to describe the position meaning. I should confirm that getCustomListContent treats the first argument as a position when the second is false, and check what it does with 0.

doCreateWSheets rejects names longer than 31 characters and names containing / \ ? * [ ], in two places. One is for a single focused entry and one loops over the entries of a focused list. A colon is also illegal in sheet names, so both conditions need ":" added. The summary comment has to list it too. With NameMore set, the existing message appears and no sheet is created.

Tests should cover several cases. A data-filled range must produce a list, and an empty one must not. Editing an entry in a list should reload the tree and focus the previous sibling, or fall back to 0 for the first entry. Names with a colon should be rejected in both the single-entry and whole-list paths. A list with one bad name in the middle should create no sheets at all.